Code shared with GuideMaster and TalriZo uses different names for some of our controller enum values, such as `BatchSize0Inf` or `Undefined`, so it does not compile or parse against this library. GuideMaster's controller tool list can also have no unit, which `Units` cannot express. The library should accept those names and that case without changing existing values.

The enums here only know our own spellings. The member this file calls `Invalid` is `Undefined` in TalriZo. `BatchSize0Endless` is `BatchSize0Inf` in GuideMaster. `Units` only has `Nm`, `lbf_in` and `lbf_ft`. Renaming would break our callers, and a string mapping layer would have to be kept in sync by hand. So I add alias members that equal the existing ones. The numeric values stay the same, and both spellings work with `Enum.Parse` and in source. The catch is that `ToString()` on an aliased value may return either name, and `Enum.GetValues` lists duplicates. Anything that shows or stores names should be checked for that.

For "no unit" I add `Units.Unknown = -1`. It has no entry in the unit string tables below the enum. Any code that indexes those tables with `(int)unit` must be checked and guarded, or it will fail with an out-of-range index. Tests should check that each alias parses to the same integer as its original, that existing values are unchanged, and that looking up an unknown unit does not throw.